When resources change, whether by a server update, an alteration, a purchase or a direct amount added, nothing tells the views, so displays like gold or stamina counters stay stale until reopened. Every resource change should be announced so the views can refresh.

The resource owner changes its Resource entries in several places. One path adds num to a resource's Number when GetResourceByType finds it. The DTO, alter-DTO and buy-DTO overloads of UpdateResource each apply the DTO through Update, via GetOrAdd or GetResourceByType. None of them raises any event, so a view only learns of a change if it polls or is rebuilt. Elsewhere, owner changes are already announced through God.Context event hubs, as with FighterEventsEX and onFighterOwnerChanged, so the natural fix is to announce resource changes on MainEvents.onResourceChanged and let the views subscribe.

I add one private helper that triggers onResourceChanged with ResourceChangedArgs.Create(type), sender this, and call it at the end of every mutating method. One helper keeps the overloads consistent and avoids repeating the MainEventsEx lookup. The DTO paths cast dto.resType to ResourcesType before passing it. I still need to confirm that onResourceChanged and ResourceChangedArgs exist on MainEvents, and that the views hook it in OnEnable and unhook it in OnDisable. A test should deliver each kind of update and assert that one event arrives carrying the matching type.